When an AcrobatVersion config node has no ostype attribute, the Acrobat version check reuses the ostype left over from an earlier node. The check can then apply the wrong OS filter. A node without ostype should not pick up a stale value from a previous node.

In the per-section loop, OSTYPE is declared outside the loop and is only assigned when the current node has an ostype attribute. A later AcrobatVersion node that lacks the attribute therefore still sees the previous node's value and gets evaluated as if it had been tagged for that OS. The existing comment says as much. The smallest fix is to set OSTYPE to null at the start of each iteration, next to where expected is already cleared. After that, the following logic treats a missing ostype as absent, which per the comment means the node is skipped.

I prefer this to moving the declaration inside the loop, because OSTYPE is probably used outside this block too. I need to confirm that before relying on it. The same stale-carry pattern exists for strOs in the WMI path of another file, so that one gets the same reset. A test should feed two AcrobatVersion nodes, the first with ostype and the second without. It should assert that the second one does not inherit the first one's value.